The scene controller has picked up noise that makes it harder to read and review. Every place that spawns the player, a boss or a regular enemy casts a result that is already a GameObject. Several divisions carry casts that add nothing. One knife-hit handler has a name that doesn't match its sibling, so it is easy to wire the wrong method. I'd like this class, and the same patterns in the UI and player scripts, tidied so each line says only what it means. Gameplay must not change: damage, health-bar fractions, progress and spawning should behave exactly as today.

The controller loads the player prefab from a Resources path built from `PlayerPrefabResLoadPath` and the skin index. This happens at scene start, in the per-floor player setup and in the respawn path. Each time it passes the loaded GameObject to `Instantiate` and then applies `as GameObject` to the result. The boss and regular enemy spawns do the same. Because `Instantiate` is generic over its argument, passing a GameObject already returns a GameObject, so the `as` does nothing except suggest a null could appear. I'm dropping it everywhere. For the `Enemy` field, I still need to check that it is declared as GameObject and not a looser type. If it isn't, the assignment stops compiling and I would fix the field's type, not keep the cast.

The boss dance call wraps `anchoredPosition` in an explicit Vector3 cast. Vector2 converts implicitly to Vector3, so the cast is redundant as long as `PlayBossDanceAnimation` has only a Vector3 parameter. If it also had a Vector2 overload, removing the cast would change which overload gets called. I'll look at the enemy script before removing it.

The divisions need more care. In both boss-damage branches, the bar fraction divides `boosBloodVolume` by `boosStartBloodVolume`, and both operands are cast to float. Those casts are only redundant if at least one field is already a float, which it probably is. But this is exactly where a tidy-up can quietly change behaviour. If both fields are ints, removing the casts turns the fraction into integer division, and the bar jumps between 0 and 1. I have to confirm at least one declaration is float before touching these lines. The army progress line is safer: `currentFloor / armyCount` keeps the cast on `currentFloor`, so it is still float division whatever `armyCount` is, and I can drop the second cast. The existing comment that `armyCount` must not be 0 still applies and isn't affected. In the UI score formatter, `point / 1000f` already has a float literal, so casting `point` adds nothing. In the player script, the `? true : false` ternaries on the sound and haptic switch comparisons just become the comparisons themselves.

The rename is the one part that isn't just casts. The body-hit handler is named `playerKnifeBodyEnemyBodyEvent`, while its neighbour is `playerKnifeHitEnemyHeadEvent`. I'm renaming it to `playerKnifeHitEnemyBodyEvent` so the pair reads the same way. It is subscribed in the bind method and unsubscribed in the unbind method. Both must use the new name, otherwise the project either fails to compile or `RemoveListener` misses and the handler fires twice after a respawn. I'm keeping the event names themselves, including `KnifeHeadHitEnemyBoadyEvent`, whose spelling is unclear. They live on the knife script and may be referenced elsewhere, so changing them is a separate job.

I considered going further, for example pulling the repeated prefab-load-and-instantiate code into one place, since the existing comment already points out that the lookup is repeated in `relivePlayer` and `UpdatePlayer`. I'm leaving that out. That is a structural change, and this pass should stay behaviour-neutral and easy to check line by line.

For tests, I want a boss fight that checks the bar fraction after a body hit and after a head hit with the multiplier. Both should produce the same non-integer values as before. I also want an army run that checks progress at intermediate floors, a score above 1000 that still shows one decimal with the "k" suffix, and a respawn that confirms the body-hit handler fires exactly once per hit.